The scripted "tap" command always sends OnClick to the named button, even when that button is disabled. A scripted test can therefore press controls that a real user could not touch. Tapping a disabled button should leave it unclicked and report that it is disabled.

Right now the "tap" case looks up the object with GameObject.Find(strArg) and sends "OnClick" unconditionally. The command skips the state of the button, so a disabled control still fires its handler. Scripts then pass in situations where a real touch would do nothing. In this UI a button's touchability probably comes from its BoxCollider being enabled or disabled. So I'll read the collider and treat a disabled one as a disabled button, rather than check some button-specific component that may not be present on every tappable object.

I fetch the BoxColliders with GetComponents. If there is at least one and the first is disabled, I print "<name> is disabled" to the console and do not send OnClick. Otherwise, including objects that have no collider at all, I keep the old behaviour. Only the first collider is checked. A missing object still throws the same way as before. A test should tap a disabled button and see no click plus the message, then tap an enabled one and see the click.